When an EDIFACT message translates successfully, its translation row still gets a non-null Fejl (error) column, because an empty error collection is written as text. Anyone checking for errors sees noise on clean messages. A successful translation should leave Fejl null.

The service builds its update record with the Fejl value set to errors?.ToString(). That only yields null when errors itself is null. When an error collection exists but holds nothing, as it probably does after a clean conversion, ToString still produces some string, and that string is stored. Status says translated, yet Fejl holds text. I could blank Fejl whenever ok is true, but that ties the column to the status flag and not to what was actually collected. Writing the errors only when errors is non-null and Count is above zero keeps the column honest in both directions. It still needs a look whether a case where ok is false with an empty collection can ever arise. In that case Fejl would now be null too.

The server test for the good message already reads the Oversaettelse row and asserts Format, SubFormat, Type and both version fields. I'll add Fejl to that list, expecting null, so the test pins down that a clean translation leaves the column empty rather than filled with the text of an empty error list.